When no AI provider is configured, or every provider fails, subscription detection still gets back an "answer": no merchant name, not a subscription, confidence zero. That fake verdict can override the rule-based proposal. With no AI answer, the rule-based proposal should stay exactly as it is.

Today `EnrichAsync` returns `new SubscriptionAIResult(null, false, 0)` in two cases. One is when `availableProviders` is empty. The other is when every `SafeClassify` task yields null. That sentinel looks just like a real provider saying "not a subscription, zero confidence." The handler in `DetectSubscriptionsCommandHandler` treats it as genuine. The null merchant name is skipped there, but the false flag and zero confidence probably still change the proposal. I'd rather make the absence explicit than add a flag to the result. So the method returns `SubscriptionAIResult?`, and null means "no answer" in both cases. The single-surviving-result path stays unchanged.

The interface `ISubscriptionAIEnrichmentService` probably needs the same nullable signature. Any other callers still need a look. In the handler, a null result should `continue` past the AI merge so the rule-based values stay. A test should build the service with an empty provider list and assert that the result is null. A case where all providers fail would be worth pinning down as well.